In the generated data classes in the LorveTra namespace, property getters cast to types written as System.String, System.DateTime and so on. If a consumer's project has its own type or namespace named System, those references resolve to it and the code fails to compile. Every such reference should resolve to the framework types no matter what the consuming code declares.

Right now the getters for DeployedByUserID, DeployedDate, DeploymentUrl and VirtualDirectory convert the result of GetValue with casts like (System.String) and (System.DateTime). C# looks up the leftmost identifier outward from the enclosing LorveTra namespace. A System member anywhere along that path shadows the framework namespace and breaks the build. Some declarations in the related helper code already use global::System, so the files are inconsistent. Prefixing every framework reference with global:: fixes the lookup for good. A using alias would only move the same question into another name.

This has to cover every generated data class and the enum and service helpers. That means casts, array creation, typeof arguments and local declarations, not just the property getters. The string literal "System.String" passed to Type.GetType is a runtime type name, so it stays as written. Runtime behaviour does not change. DeployedDate still throws when the field is null, because unboxing into a DateTime fails. A useful test would compile these classes next to a user-defined System namespace or type.